The timer test in the new-document notification flow checks that the sound played by asserting that no `clsPalyWave` error shows up in the error log while the timer runs. Under Mono the sound player runs in a background thread and never reports errors, so this check passes whether or not the sound files exist. It proves nothing. The test should instead confirm that the sound files configured for the timer are actually present in the Sound folder next to the executable. The timer waits are also too tight and should be lengthened so the test does not flake on slower machines.

Today the test defines a `Timer` action that enables `timCheckNewCpl`, waits 800 ms, and disables it. It then asserts that `BledyPodczas(Timer)` contains no "clsPalyWave" entry, once before login and again after the completion window is closed and a new document is inserted. The comment says this proves the sound file was found. Under Mono, though, `SoundPlayer` plays in a background thread and does not raise errors. A missing file therefore leaves nothing in ErrLog, and the assertion holds either way. The check needs to look at something that actually fails when the sound is missing.

The most direct observable fact is whether the files the timer would play exist. `clsPalyWave` keeps the file names in fields; the ones relevant here are `mstrSoundNewCplNotUserActive` and `mstrSoundNewCpl`, which are presumably loaded from the database. I can read them through the existing `Pole<string>` reflection helper on a fresh `clsPalyWave` and check `File.Exists` on `Path.Combine(strKatalog, "Sound", name)`. I pass the field name as the assertion message so a failure says which sound is missing. This tests the configuration rather than playback itself. On Mono that is the only reliable signal, and it catches the real-world failure of a missing or misnamed file. Hooking ErrLog through some other path would still be blind to silent background failures.

With the error-log wrapper gone, the action only polls. I rename it `Odpytaj`, call it directly in both places, and raise its wait to 1200 ms. The timer still has to fire and open the login form on the first poll, and reopen the completion form on the second. The wait after scanning the login code goes from 2500 to 3000 ms, because the login form opens the completion window on its own and that can lag. The separate auto-logout test further down uses the same timer pattern with a 700 ms wait. I raise that to 1200 ms too for consistency. The file needs `System.IO` for `File` and `Path`.

The remaining assertions stay as they are and must still pass with the longer waits: the login prompt text, no completion form before login, a new completion form after the second poll, and `FormOnFrontUse` equal to "frmCompleteItem". The sound assertion should fail clearly if either configured file is absent from the Sound folder.